In the store's gun preview, attachment models for silencers, scopes and tactical devices are not reliably switched off when their parent panel is hidden. When the panel is shown again, stale attachments can appear. Every listed attachment model should be turned off, whether or not its parent is visible.

In StoreGun, the loops over scilencer, scope and tacDevice skip some entries, then call SetActive(false) on each obj only if activeInHierarchy is true. activeInHierarchy is false whenever any ancestor is inactive. So when the preview sits under a hidden panel, every check fails and the objects keep their own active flag. The old comment even says so. Once the panel is re-enabled, those models reappear alongside whatever is meant to be shown. The object's own flag is what SetActive changes, so activeSelf is the right thing to test. I could drop the check and call SetActive(false) every time, but keeping the guard avoids redundant calls, and activeSelf states the intent clearly.

All three loops need the same change, and I'll rewrite the comment to match. It is probably worth checking whether other places in the project use activeInHierarchy the same way. A test should put an attachment under an inactive parent, run the reset, reactivate the parent, and confirm that the attachment stays hidden.